The helper class in ZenmeTix.Common goes by two names. JVHelper is the real one, and TalsaLia exists only as an empty subclass described as its "second name". Presentation code mixes the two. It calls TalsaLia.ResourceHandler.GetString for grid texts such as "wholeday", "today", "tomorrow" and the tooltip labels, and TalsaLia.ShowMessageDialog for prompts. The alias is confusing and makes searching for usages unreliable. I want every caller to use JVHelper and the TalsaLia alias to be gone. The localized texts, tooltips and dialogs must behave exactly as they do today.

In this file the grid event handlers build their display strings through Common.TalsaLia.ResourceHandler.GetString. One case sets the "wholeday" text in a column's custom display. Three group-row handlers each label date groups as "<label>: <short date>", picking "today", "tomorrow" or "dayaftertomorrow" by comparing the grid date with DateTime.Today plus 0, 1 or 2 days. A tooltip handler also prefixes "ScheduleState", "ScheduleType", "ToDoType", "ToDoPrio" and "PinType" onto the matching list text. TalsaLia is an empty class that derives from JVHelper. The only route to ResourceHandler through it is inheritance, so every one of these calls already reaches JVHelper's nested ResourceHandler.

This is not a bug. The problem is that one class has two names. A reader cannot tell whether TalsaLia adds behaviour without opening it. A search for JVHelper usages misses half of them, and the test for ResourceHandler even mixes both names in one method. I want a single spelling across the code base.

I could keep TalsaLia and mark it obsolete, or I could point it elsewhere. Either way the second name stays around. Since TalsaLia declares no members, removing it and rewriting each reference to JVHelper changes no behaviour: the nested type and the static ShowMessageDialog are the same ones. I will replace the qualifier in place in this file and keep the fully qualified Common.JVHelper form it already uses, rather than adding a using alias here. That keeps the edit a pure rename, with no formatting or logic changes.

Once TalsaLia is deleted, every reference to it must go or the build breaks. Other presentation files use a using alias, ResourceHandler = ZenmeTix.Common.TalsaLia.ResourceHandler, and that alias has to point at JVHelper.ResourceHandler. Several forms call TalsaLia.ShowMessageDialog, either with ResourceHandler.GetMessage("msg1106") or "msg1063", or with TalsaLia.ResourceHandler.GetMessage("msg1003") for delete confirmations. All of those switch to JVHelper. The test asserting that "today" resolves to "Heute" currently goes through TalsaLia and needs to go through JVHelper too. After that I still need a full-solution search for TalsaLia. That covers designer files and any reflection or string-based lookups, which the compiler would not catch.

The change brings few edge cases. The resource keys, the format strings, the date comparisons and the surrounding try/catch blocks in the group-row handlers stay the same, so output is identical. One point to check is whether anything outside the solution subclasses or references TalsaLia by name. If it does, removing the class is a breaking change for that consumer. It is probably internal, but I want to confirm that before deleting it.

For tests, the existing ResourceHandler test should keep asserting "Heute" for "today", now through JVHelper.ResourceHandler.GetString. Alongside it stay the German message for "msg1003" and the fallback that returns the key itself for an unknown key such as "gibtEsNicht". A successful build after deleting TalsaLia is the real check that no caller remains.